The seasonality and core libraries still live under the `DORVEVO` root namespace: `DORVEVO.Core`, `DORVEVO.Seasonality`, `DORVEVO.ShMem` and the `Misc` and `Exp` sub-namespaces of core. The types in them already carry the `CU` prefix, such as `CUSeasonalityYearHeadersList` and `CUDayOfYear`. The root namespace should be `CU` everywhere, so the namespaces match the type naming and callers write one consistent name. This is a pure rename. No behaviour, signature shape or logic should change, but code that consumes these types will need its `using` directives updated.

Today the daily seasonality builder sits in `namespace DORVEVO.Seasonality` and imports `DORVEVO.Core`. It also spells the interface out in full as `DORVEVO.Core.ICoreMapViewT<Date>` in several places: the `myDataSources` field, `AddDataSource`, `AddDataSources`, the cast inside the keys/values overload that calls `CoreMapView.ConstructAll`, and the return type of `GetDataSourceAt`. Because those references are fully qualified, changing the `using` line is not enough. Every qualified mention has to become `CU.Core.ICoreMapViewT<Date>`, or the file will not compile once the core namespace moves.

I'm renaming the namespaces rather than adding type aliases or keeping a shim `DORVEVO` namespace. The `CU` prefix is already on the types, and keeping two roots would leave the mismatch in place. I could strip the qualifications and rely on the `using CU.Core;` import. Keeping them fully qualified as `CU.Core.` is the minimal edit, though, and it avoids any chance of ambiguity with other `ICoreMapViewT` names.

The rename has to land in one step across every file that declares or references these namespaces, or the build breaks. That covers the other seasonality files (headers, details, the intraday builder, the facade, the builder extension class and the `ICUSeasonalityBuilder` interface including its trailing namespace comment), the `ShMem` flat array views that explicitly implement `ICoreArrayView` and `ICoreArrayViewT`, and the core files including the `Misc` and `Exp` sub-namespaces. Explicit interface implementations such as `int DORVEVO.Core.ICoreArrayView.Count` are easy to miss because they are written qualified. I'll search for every remaining `DORVEVO` token, including comments, and probably check anything that uses namespace strings at runtime, such as reflection, serialization type names or config.

There is no logic to test beyond the build. A useful check is that the solution compiles with no `DORVEVO` references left. Existing seasonality tests should pass unchanged once their own `using` lines point at `CU.Seasonality` and `CU.Core`. They could also assert that the builder types resolve under the new namespace.